When the buffer lacks room, `Write(object)` in the object stream returns a positive overflow count. Callers cannot tell that apart from the byte count of a successful write. Failure should be unambiguous from the return value alone, so callers can detect a write that did not happen and react to it.

`Write` serializes the value and checks whether `_position` plus the payload length plus the 4-byte length prefix exceeds `_buffer.Length`. If it does, it writes nothing and returns the overflow, with 8 added on. It returns that as a positive number, the same sign as the success path's "bytes written". With position 90, 20 bytes and a 100-byte buffer, the caller gets 22. That looks exactly like a successful 22-byte write. The simplest fix that keeps the information is to negate the result. The magnitude still tells how much room was missing, and the sign tells failure from success. I'll keep the existing arithmetic as it is and negate the whole expression. I'll update the XML doc and the inline comment so they state the negative value.

Any caller that treats the result as a byte count or adds it to an offset probably needs a look. Such callers should now check for a negative value first. A test should pin down that the example case returns -22 and leaves `_position` unchanged. It should also check that a write that fits still returns a positive count.